Across the client, code that looks up a data system through DataSysMgr.GetDataSys names the system in many incompatible ways. This file uses DataSysCfg.USERSYS and DataSysCfg.LOCALACCOUNT. Other files use DataSysManager.DataSysType.User, DataSysMgr.DataId.eUser, GlobalType.DataSYS_User, DataSysIDs.DSYS_USER, DataSystemType.ENUM_DATA_SYSTEM_TYPE_USER and eDataSys.eDataSys_User. Having this many names for the same lookup makes the code hard to read and search, and easy to get wrong. Every caller, including the player info frame, should name data systems one consistent way, and its behaviour should not change.

The player info frame fetches data systems in four places: the per-frame update, HttpRequestAddItem, HttpRequestAdvise and SetPlayerInfo. Each one calls App.Game.DataSysMgr.GetDataSys with DataSysCfg.USERSYS, or with DataSysCfg.LOCALACCOUNT for the local account, and then casts the result with `as` to DataSysUser or DataSysLocalAccount. The lookups are correct. The problem is that DataSysCfg is only one of several parallel naming schemes that callers across the project use for the same systems. The project is converging on one identifier set, DataSysID, with DS_USER, DS_LOCAL_ACCOUNT, DS_BUILDINGS, DS_ITEM, DS_SOLDIERRECRUITMENT and similar names, so this file has to move to it too.

The change is mechanical. USERSYS becomes DataSysID.DS_USER and LOCALACCOUNT becomes DataSysID.DS_LOCAL_ACCOUNT. The casts, the request parameters and the label logic stay as they are. Several other callers write (int)DataSysID.DS_USER, and others pass it without a cast. This file passes the value without a cast, as DataSysCfg was passed before. That depends on how DataSysID and the GetDataSys overloads are declared, and I need to check that the call compiles and resolves to the same overload. A possibly harder issue is whether DS_USER and DS_LOCAL_ACCOUNT carry the same numeric values as the old constants. If they don't, the `as` casts would quietly return null, and the following dereferences of userData.ViewUser would throw.

I won't delete DataSysCfg in this step. Other callers still need converting first, and after that I should search for any leftover use before removing it. The useful test is an equivalence check. For both the user and local-account systems, looking one up by the new identifier should return the same instance that the old constant returned. The player info frame should still show the same level, xp bar range and icon as before.